When the licence database holds a row for the key but marks it inactive, activation is refused and the form still shows the designer's default labels. The stored status, expiry and processor should be visible so the user can see why. The refusal must stay.

Right now the method reads isactive2 and the other fields, closes objcon1, and then throws InvalidOperationException if the key is not held as active. Only after that does the null-guarded block fill lbl_lic_txt, lbl_e4xpire_txt, lbl_pro_txt and the rest. So that block effectively runs only for an active key. An inactive row never reaches the labels, even though its values have already been read. The cause is purely the order of the two steps.

I'll move the check below the label block and keep its condition and message exactly as they are. The refusal still behaves like a failed connection. I'll also add a comment that isactive2 is null only when no row matched, in which case the labels keep their designer defaults. I won't drop the throw or swap it for a message box, because callers rely on the exception.

Edge cases: no row means the labels are untouched and the method throws; an inactive row means the labels are filled and it still throws. Whether enddate2 or processor2 can be null on a matched row still needs a look, since ToString would fail there. Callers that catch the exception also need checking, to make sure they don't reset the labels.

Tests should pin down three cases:
- an inactive row fills the labels and throws
- a missing row leaves the defaults and throws
- an active row fills the labels and does not throw